Generating the opening-inventory voucher fails or gives wrong results in two ways. First, the customs-type filter appended to the beginning-inventory query still holds a raw placeholder instead of the core table's alias. So for every price choice (Price1–6, price lists, the default, and the cost methods when expiry dates are calculated by warehouse), the SQL is malformed or filters the wrong table. Second, on machines whose regional settings use a comma as the decimal separator, the default currency rate is written into the insert statement in local format, which breaks the SQL. Both need to work regardless of locale.

The query for the opening inventory is built by plain string concatenation inside the switch on BNfFrm.CmbPrice.SelectedValue. Each branch joins a base query, DBRemarks, a WHERE-on-date part, FormDateValue, then CalculateCustomsType, then a union part and DBS_Remarks. CalculateCustomsType holds a "{0}" placeholder where the alias of the core table belongs. Nothing ever fills it, so a literal "{0}" reaches the database. That makes the statement invalid, or at best points the customs-type condition at nothing. It affects every direct branch: the six fixed prices, both price lists, the default, and the four cost methods when CalculateExpiredDatesByWH is true.

To fill the placeholder, I substitute VelviVan.Languages.CoreTableSymbol wherever CalculateCustomsType is concatenated. I use a plain Replace of "{0}" rather than string.Format. The fragment is raw SQL and could carry other braces, which would make Format throw, while Replace only touches the exact token. I could instead resolve the placeholder once where CalculateCustomsType is built. But that value is probably shared with other queries that expect a different alias, so I keep the substitution at the point of use and leave the shared string alone. The repetition across branches is ugly. Still, it keeps each query readable the way the surrounding code already reads, and changing the switch's structure is out of scope.

When CalculateExpiredDatesByWH is false, the cost-method branches call StartingInventory with a PriceType instead. Those paths do not pass through this concatenation. I still need to check whether StartingInventory uses CalculateCustomsType itself and whether it already resolves the placeholder. If it doesn't, it has the same defect and needs the same treatment.

The second problem is in the insert into the beginning-inventory voucher. CurrencyRateDefault is converted with a bare ToString(), which uses the current thread culture. Under a culture with a decimal comma, a rate like one and a half becomes "1,5". Inside a comma-separated VALUES list, that splits into two values and the column count no longer matches. Formatting it with CultureInfo.InvariantCulture always yields a period, which is what SQL expects. That needs a using for System.Globalization. FormDateValue, SpFun.TodayValue() and RowNr are also converted with bare ToString(). If they are integers, culture doesn't matter. If FormDateValue or TodayValue are floating-point date serials, they would suffer the same problem, so I need to check their types. I'm not changing them unless they turn out to be non-integral.

Parameterising the whole insert would be cleaner. But this code builds every statement through ExcuteThis with concatenated fragments and SpFun.OnSqlInjection. Switching one statement to parameters would mean a different execution path and a much larger change than the defect calls for.

A test should build the opening-inventory query for at least one fixed price, one price list, the default branch, and one warehouse-expiry cost method. It should assert that the text contains no "{0}" and does contain CoreTableSymbol where the customs filter sits. A second test should run the voucher insert under a comma-decimal culture such as de-DE, with a non-integer default rate. It should assert that the statement carries the rate with a period and that the insert succeeds. An integer rate should still format the same under the invariant culture.